The out parameter for the total record count on the BLL `CursorQueryData` overloads, and on the DAL `CursorPageingQuery` methods they call, is misspelled `recoredcount`. It shows up in IntelliSense and in the XML docs, and it makes the paging API look sloppy. It should be spelled `recordCount` everywhere along the paging path. Nothing else about the methods should change.

This file has two `CursorQueryData` overloads. The shorter one declares a local `pagecount`, forwards to the longer one and throws the page count away. The longer one calls `service.CursorPageingQuery(query.ToSql(), ...)` and passes `PageCount` and `recoredcount` straight through. The misspelling is only a parameter name, and it is repeated across the department, overtime, payroll and employee BLL classes, another BLL class, and the DAL `CursorPageingQuery` methods, including one `<param name="recoredcount">` doc tag. A rename in one file alone would leave the API inconsistent, so I'm fixing the whole path in one sweep.

I'm renaming the parameter to `recordCount`, and also fixing `Cookse` to `Cookie` in a comment in the employee BLL class. The casing of `pageindex`, `pagecount` and `PageCount` is also inconsistent, and I'm leaving it alone to keep the change small. Parameter names matter to callers that use named arguments (`recoredcount: x`), so I still need to search for any such call sites, and the base `CursorPageInfo` signature probably deserves a look. A build with no other edits is the main check. A paging call should still return the same rows and counts.